The project does not build cleanly. Many source files carry using directives for namespaces that do not resolve, and some treat a type as a namespace or a namespace as a type. We need every file to compile without these errors and without changing any runtime behaviour.

In this file the header imports a long set of namespaces, among them BTS.MiniCell352.form, CommonElement, several Bramedor.BTS.Service sub-namespaces, Jove.Soft, IWshRuntimeLibrary, Log4NetTool and Common.DryContactRelay. It also has using static Common.AutoLinePlusConfig. Other files import Common.AutoLinePlusConfig as an ordinary namespace, so it is probably a namespace and not a type. A static using of it is then a compile error, and the fix is a plain using. The other imports I drop either do not resolve or are not used here. The lines I keep are System.Collections.Generic, System.Drawing, System.Windows.Forms, FireAlarm1230, Common, AutoLine, System.Net.Sockets, Common.Log, Bramedor.BTS.Service and Newtonsoft.Json.

The reverse mistake exists elsewhere. Names like Common.Device, Common.SysSet, Common.Unit and Common.IniFile are probably classes, so those files need using static. I could stub out the missing namespaces instead, but that only hides dead references. The risk in deleting an import is that it actually supplied a type or an extension method, so each file still needs a look after the edit. The check is a clean build with no unresolved-name errors and no change in behaviour.